The assign-task page crashes or misbehaves in several ways. If the server is unreachable, slow, or returns something unexpected, loading the designation and company pickers, loading members for a chosen designation or company, or submitting assignments throws an unhandled exception instead of telling the user. Users whose role id is larger than a 16-bit number cannot use the page at all. Pressing submit with nobody selected does nothing useful. A failed submission can also blank the group member list. The page should report server problems with a clear retry message, prompt for a selection, and handle large ids.

Right now each of the three loaders on this page follows the same pattern. It builds a Loginuser with `Uid = Convert.ToInt16(Variable.LRid)`, posts it with a fresh HttpClient, deserializes the body, and branches on `response == "success"`. The master call fills the company and designation pickers. The two `Task_API_Assignto_member` calls fill `designationListView` and `companyListView`. Nothing guards any of this. A network failure in PostAsync, a non-JSON body, or a null deserialization result (which then throws on `.response`) escapes an async void handler and probably takes the app down.

There is a second, quieter fault. `Convert.ToInt16` throws OverflowException for any id above the Int16 range, and it does so before any request is made. The model's Uid property is evidently wide enough for a larger value, so I'm switching all three conversions to `Convert.ToInt32`. The sibling pages need the same fix, since they build their Loginuser from LRid or the user id in the same way.

For the failures, I'm wrapping each request-and-parse block in try/catch and showing "Server error. Please try again." in the catch. The existing success/else branching stays as it is, just moved inside the try, so a non-success status still shows the server's status text and returns. I considered checking `IsSuccessStatusCode` or null-checking the deserialized object. That would cover only some of the paths, and a bare catch handles transport errors, bad JSON and missing collections in one place. It is also the pattern I'm applying across the login and role pages, so the app stays consistent.

In the submit handler, the loop over `members` calls `submitAssigment` with no guard. It also runs even when nothing is ticked. `af` is set in the selection pass above it and probably counts the checked members. When it is zero I'll show "Please select atleast one person!" and return before any request goes out. The loop itself goes inside a try/catch with the same server-error alert. One thing to be aware of: if a later member fails, the members before it were already submitted and the rest are skipped, and the generic alert doesn't say which ones failed.

Inside `submitAssigment`, when the user confirms the result alert, the code assigns `ObjItemList4.Groupmemberlist` to the shared `groupmemberListView` whatever the status was. On a failure that list is probably null or stale, and it would wipe the caller's view. I'm guarding that assignment with `status == "success"`, while still popping back on Ok. Choosing "Add More" keeps the user on the page as before.

Testing this is mostly at the page level. It should confirm that an LRid above 32767 produces a request instead of an exception, and that an unreachable server or a malformed body at each of the three loaders and at submit gives the retry alert without crashing. A non-success status should still show the server's own message. Submitting with no selection should alert and send nothing, and a failed assignment confirmed with Ok should leave the group member list as it was.